The photo folder path that LoginForm.DirCheck creates is hard-coded with backslashes. Where the system's directory separator is not a backslash, a ledger picture chosen through the photo form's file dialog can fail to save or load. It should save and appear on the ledger list.

Today MyPhotoReducedFolder is the application directory joined to a literal "\PHOTO\". Callers append a file name to it, for example the photo form's myImagePath, which is built from the folder plus the ledger's MyImagePath. Where the separator is a backslash this works. Elsewhere the result is a mixed path, and Image.FromFile will not accept it, so the chosen picture probably never makes it back onto the ledger form. I'll build the folder with IO.Path.Combine and end it with IO.Path.DirectorySeparatorChar. Simply switching to forward slashes would only move the problem. Other places that concatenate "\" onto this folder or onto DirectoryPath still need a look.

The folder must keep its trailing separator, because callers concatenate file names straight onto it. The existing ledger-list test clicks the picture and immediately Selects. It should become its own test. That test writes a 40 by 30 bitmap to the Temp folder and answers the file dialog with it. It then clicks From File and then Select, and checks that the ledger form is enabled again. It also checks that imgLedger shows a 40 by 30 image and that the ledger row stores the image name.